The freshet repair operations calculation has no test. The forces planning service is covered by a scenario with a city, two villages and a river inside a 4×3 km flood zone, but nothing checks how many power-line, communication-line and water-supply repair squads are planned, or what town population and flooded town area the calculator works out. Please add a test over the same map that pins these results to hand-computed values. The two tests should share the scenario instead of duplicating the map layout, so that a regression in the repair calculator gets caught.

The forces test, ServicePlansRescueAndEvacuationForces, builds its whole scenario inline. It passes a dictionary of map layers to LoadFloodSettings: Города holds one 1 km² town polygon, Дома holds two buildings of 600 and 400 people, НП holds two villages of 120 and 80, Реки holds a 5 km line crossing the zone, and ПВР holds one evacuation point outside the zone. It also passes a freshetTask XML fragment that names those layers. The flood zone WKT, a 4000×3000 rectangle, is written out where GetRequiredForces is called. The repair operations calculator needs the same kind of scenario, and copying all of it a second time would let the two tests drift apart.

So I'm pulling the map loading into a private static helper, LoadOperationsMap(relief), and the zone into a const string, OperationsZone. The existing test calls both and keeps its assertions. The part of its comment that describes the zone contents moves into the doc comment on the shared constant, so the test comment keeps only the arithmetic. The helper takes the relief path as a parameter because the forces test writes a real valley relief with FloodZoneTests.WriteValleyRelief and deletes it in finally. I'd rather keep that behaviour than force one relief on both tests.

For the new test I call FreshetRepairOperationsCalculator.Calculate directly, not through the WCF service. I give it FreshetRepairOperationsInputData carrying the zone WKT and coordinate system code 3857, plus a real InterMapGeoService and PopulationProvider. That needs using directives for the engine, geo provider and population provider namespaces. As I understand it, the repair calculator never reads the relief; the settings only store its file name. So I pass a bare "relief.grd" and skip writing and deleting a grid file. If the calculator turns out to open the relief after all, the test will fail loudly, which is acceptable. I'll note in a comment why no relief is written.

Here are the expected numbers. Town population is 600 + 400 = 1000, from the buildings inside the town. The flooded town area is the whole 1 km² town, compared with tolerance to 6 decimal places because it is a double from geometry. There are three flooded places, one town and two villages. The shift is 4 h, there are 2 shifts, and the coefficients are 1.5·1.25 = 1.875. Power lines are 2 km per place, so 6 km, giving ceil(375·6·1.875·2/(4·25)) = 85 squads. Communication lines are 1.5 km per place, so 4.5 km, giving ceil(100·4.5·1.875·2/(4·25)) = 17. Water supply accidents are ceil(1.25·1 km²) = 2, giving ceil(30·2·1.875·2/(4·25)) = 3. I'll put this arithmetic in the test comment so future readers can check it.

Edge cases that matter: the villages have to count as places even though their population isn't asserted. The river and the evacuation point must not add places. The evacuation point sits at x = 6000, outside the zone, so it shouldn't be picked up anyway. The ceil rounding is what separates 85 from the raw quotient, and that is why I pick these figures. A miscount of places, say 2 instead of 3, would move the power line result far from 85.

No production code changes are needed. The new test pins down town population, flooded town area and the three squad counts. The refactored forces test should keep passing unchanged, which shows the shared helper reproduces its old setup exactly.